The panel software still carries the Drasalia name throughout. We are shipping it as Anchise, so every namespace and type reference needs to say Anchise instead. This includes the designer-generated code of the report/lamp user control, whose button images load through the strongly typed resources class. The rename has to be complete and consistent. Any leftover reference to the old name would break the build or fail to find the embedded images. Once renamed, the control should look and behave exactly as it does today, with the open, save, read-logger and write-calibration buttons keeping their icons.

The designer file for ucReportLamp declares its partial class inside the PanelDrasalia namespace. It assigns button background images through fully qualified global::PanelDrasalia.Properties.Resources references: ApriWH for btnOpen, SalvaWH for btnSave, UpdateWH for btnReadLogger and WriteLamp for btnWriteCal. The project is being renamed to Anchise. Other files in the same effort already move to namespace PanelAnchise. They also switch DrasaliaGeneral, DrasaliaComm, DrasaliaGraphics and DrasaliaSerialTcpSetting to their Anchise counterparts. Once the Resources class lives under PanelAnchise.Properties, the old global:: paths no longer resolve.

This file is a partial class. Its namespace must match the one in the hand-written half of ucReportLamp. If the two disagree, the compiler treats them as two different classes and InitializeComponent and the control fields come apart. So I change the namespace declaration at the top and the four resource paths together. I keep the global:: fully qualified form rather than adding a using directive. The Windows Forms designer emits and regenerates that form, and it keeps the file identical to what the designer would write after the rename.

The resource names themselves stay as they are (ApriWH, SalvaWH, UpdateWH, WriteLamp), along with colours, layout and flat-style settings. Only the namespace part changes. I still need to check a few things. The companion ucReportLamp code file has to move to PanelAnchise too. The .resx files and the project's root namespace must produce the resources class as PanelAnchise.Properties.Resources, or the embedded manifest names won't match at runtime. Elsewhere in the rename, one label colour reference becomes praesidia_font_color_dark, so that member has to exist on AnchiseGraphics. This file doesn't touch it.

Verification is mostly a clean build with no remaining Drasalia identifiers in the project. A simple test would create ucReportLamp and assert that btnOpen, btnSave, btnReadLogger and btnWriteCal each have a non-null BackgroundImage. That shows the resource lookups resolve under the new namespace.